The foundation library's namespaces have been reorganized, and this part of ModIperFond, which runs the overturning checks, no longer builds. The 2D shape enumeration, the rectangular face type and the sextet solution type are no longer at the paths the file qualifies them with. The file needs to point to the new locations so the project compiles again. The overturning and uplift results for rectangular and other footings must stay exactly as they are. This is a relocation only, and other files of ModIperFond are being updated the same way.

This part of ModIperFond switches on the footing shape through the IS2D alias. For the rectangular case it takes the four side faces of the foundation as IS3D.G3dFacciaRett, and it takes the midpoints of their YNeg edges as G3dPunto. Then, in two separate per-case loops, it declares a GeoVerifiche.SdcSestettoSol and a Geo.FsEquIdr before calling EquilibrioRibaltamento. Nothing here is wrong in the logic. The references are what broke: the IS2D alias still targets MideVan.Base.G2d, and two types are qualified through paths that no longer hold them.

The 2D geometry now lives under MideVan.G2d, so I retarget the IS2D alias there. I keep the alias name so that IS2D.Forma.Rettangolare and any other IS2D use in the file stay as they are. The face type no longer resolves as IS3D.G3dFacciaRett. It is probably reachable through one of the namespaces the file already imports, the same way G3dPunto already resolves unqualified, so I drop the qualifier on all eight declarations. SdcSestettoSol is handled the same way: I remove the GeoVerifiche prefix in both loops. I prefer unqualified names over adding new aliases to the new homes. The file already uses G3dPunto bare, and more aliases would just need rewriting at the next move. The sibling ModIperFond file is moving its Geo, G2d, Cad and Col aliases to the shorter MideVan paths in the same spirit.

There is a risk with unqualified names. If two imported namespaces both expose a G3dFacciaRett or an SdcSestettoSol, the compiler reports an ambiguity rather than silently picking one. So I need to confirm that each name resolves to exactly one type. After the edit, IS3D is no longer used in these hunks. It may still be used elsewhere in the file, and I need to check that before deciding whether the import can go. The Geo.FsEquIdr reference stays untouched. Geo is not imported in the lines I'm editing, so it probably comes from a project-level import, and in the sibling file it now points to MideVan.Geo. I should still check that it resolves.

Beyond this file, every other use of these old paths in the project has to follow, or the build keeps failing elsewhere. That includes the G2d alias, G3dFacciaRett, GeoVerifiche.SdcSestettoSol, and the enum members renamed in the sibling files, such as the soil category and the style dimension options. RetPareteYNeg, RetPareteXPos and the other face methods on Fondazione must return the relocated face type. Otherwise the declarations won't match.

The main test is that the project builds cleanly with no ambiguous-name errors. Beyond that, the rectangular overturning check should give the same results as before for a few load cases. I want to run it with SottofondoAttivo both on and off, and with and without UsaFsEquIdr, because those decide which points and factors reach EquilibrioRibaltamento. Both per-case loops need exercising, since each declares its own SdcSestettoSol.